The City Base test scene creates a ChatNet object, but no chat interface exists anywhere in it. Nothing under "UI Root/Camera" shows the last chat message, opens a chat window, switches between the world, private and legion channels, or holds a message template. ChatNet therefore has no UI to hand incoming messages to, and any code that reaches for the chat window finds nothing. The scene should build the chat UI with the layout the game expects: the last-message line and open button on the main screen, plus the hidden chat window. ChatNet should be wired to it, so chat can be exercised in tests.

Right now the scene builder creates "ChatNet" with a bare AddComponent and discards the result. Under the UI camera it builds BuildingUIControl, MainMenuUI, MainBottomUI and MenuUIControl, but nothing for chat. ChatNet's m_cheatUI field (the odd spelling is what the component uses) is left null. A message arriving at ChatNet, or any code that opens the chat, will probably hit a null reference or skip its work silently. The scene also exposes no handle a test could use to reach the chat.

First I keep the ChatNet reference instead of discarding it. After the UI camera children are built, I assign m_cheatUI to a ChatUI that the scene also keeps in a new public Chat field, alongside MainBottom, MenuControl and Touch. The wiring has to happen after the UI camera exists, so it sits at the end of Build, just before the return.

The chat tree is large enough to get its own static BuildChat method rather than growing Build further. ChatUI gets a LastMessage label and an OpenButton. The message template is a ChatMessageUI with its Head texture and its Name, Text and TextMultiline labels, and it goes under the hidden "Prefabs" so it stays inactive like the other templates. For the window I reuse StartScene.Window, which the scene already uses for windows, so ChatWindow starts hidden the same way, instead of writing a second variant here.

The three channels are world, private and legion, in that order, because the loop casts the index to CHAT_CHANNEL. That only works if the enum's first three values run in that order, which I still need to confirm. Each channel gets a button and a page holding "Frame/ScrollView". The ScrollView is a ChatScorllView with a UIGrid created as its first child, and a UIScrollView added after it. I set the grid's cellHeight to 80 so the grid lays out message rows with a sensible height. The view probably shows and hides its page by going two parents up, which is why the Frame level has to exist between page and view. Each page also carries a ToName label, wired into the view's m_toChatNameLabel, naming whom the private channel talks to. Input, SendButton and CloseButton finish the window.

There are edge cases. ChatScorllView probably looks up its grid as the first child, so the grid must be created before anything else under ScrollView. Whether the UIScrollView also needs a UIPanel, and whether any ChatWindow method reads fields I leave unset, still needs a look. The header comment at the top of the file also has to mention ChatNet's ChatUI and the chat under "UI Root/Camera".

Alongside this, MailSystemNetControl stops clearing onMailDelete after invoking it, so a delete handler survives across deletes. The city test gains a 1070 reply reporting mail sizes with nothing unread, so the refresh after the first page has an answer. A chat test should pin down the following: after Enter, ChatNet's m_cheatUI is the scene's Chat; the chat window starts inactive and opens from the button; each of the three views has its channel and grid and a parent chain back to its page; and a pushed message lands in the right channel's grid using the template.